The private helper that counts the backslash-separated parts of a path in the folder dialog is called `gND`. Nobody reading `getDepth` can tell what that means without jumping to its definition. The depth logic is already hard to follow: there are special cases for a Desktop start and for paths under Documents, and the offsets are subtle. An opaque name in every one of those calculations makes it worse. The helper should have a name that says what it counts, so the depth code reads on its own. Behaviour must not change.

`getDepth` works out how deep a folder sits relative to `InitialPath`. It does this by counting path segments with a helper named `gND`, which returns `path.Split('\\').Length`. So "D:\Work\A" gives 3, and "C:\" gives 2 because of the empty part after the trailing backslash. `getDepth` calls it on the path itself and subtracts it for `InitialPath`. When the start is the Desktop, it subtracts it for the Desktop or Documents folder instead and adds the Documents offsets. The comment in `getDepth` even has to spell out "gND gives 2", which shows the name explains nothing.

I'm renaming the method to `getNumberOfDirectories` and updating every call site in `getDepth`: the initial count, the Desktop and Documents subtractions, and the `InitialPath` subtraction in the else branch. I'll also reword the comment so its worked example uses the new name. I'm keeping the lower-camel-case style the class already uses for private methods such as `getDepth`, rather than switching to PascalCase. A strictly accurate name would be something like "segment count", since the empty trailing part is counted too. But the doc comment already explains the exact counting, and "number of directories" matches how the depth logic thinks about it. The body stays exactly as it is, including that trailing-backslash quirk and the substring-based `Contains` checks, so depth results are identical.

The method is private, so callers outside the class can't depend on it. I should still search the file for any other `gND` references outside `getDepth` before building, because the build would fail if one is left. A test can't reach the private helper directly. Instead it should pin the behaviour through tree expansion: with `InitialPath` "D:\Work" and `TreeDepth` 2, the root expands but its children do not, and that stays the same after the rename.